When a leaderboard fetch is already in progress, calling GetScores again with a new callback wipes out the first caller's callback. The refused call is told it failed, but the original request's result is then delivered to the wrong caller or lost. Each caller should receive its own answer.

Right now GetScores assigns the incoming pCallback to __get before checking anything. If the device is offline, or `getting` is still true because an earlier request is out, we go to the else branch and call __get(false, null). By then __get already points at the new callback, so the second caller does get false. But the first request's callback is gone. When GetScores_Update finishes the pending WWW, it probably calls __get, and that now belongs to the second caller. The first caller gets nothing and the second gets two answers.

The fix is to store the callback only inside the branch that actually starts a request, and to have the refusal path call pCallback directly. A test should fire two GetScores calls back to back and step until two answers arrive. The expected order is "second False" first, then "first True".